When the charged special orb is built, the code that configures each size tier keeps the freshly added `HatchBarnacleOnImpact` component in a local called `marker`. The name suggests a passive tag, but this component carries the whole impact payload: seeker count, artillery count, radius and splatter size. Anyone reading the tier setup, or tuning those values, can easily miss that this is where the orb's on-impact behaviour is decided. The local should have a name that says what it holds. Nothing about the gameplay should change.

Right now each tier's loop body calls `projectile.AddComponent<HatchBarnacleOnImpact>()` and stores the result in `marker`. It then writes `seekers` from the interpolated charge times `SplatterSeekersPerSecond`, `artillery` from a lerp between `SplatterArtilleryMin` and `SplatterArtilleryMax` driven by `gradeSpan`, `radius`, and `splatterSize` scaled from ×1 to ×3 across the tiers. That is the full impact configuration, not a flag. The entrench logic further down likely touches the same object too. So `marker` misleads, and I want to rename it to `impact`, which matches both the component type and the role the comments give it.

I'm keeping this a straight rename of the local and leaving the component type and its fields alone. Renaming `HatchBarnacleOnImpact` would ripple into other files and into whatever reads those fields at collision time. The local name is the only thing that reads badly here. I also leave the formulas and comments as they are: the 0.001 entrench tolerance, the `Mathf.Max(1, count - 1)` step divisor, and the `gradeSpan` fallback to 1f when `entrenchAt` isn't above the minimum charge.

The thing I have to get right is that every use of `marker` in this scope changes, including any past the entrench comment, such as a flag that turns entrenching on. A missed reference means the file won't compile. I also need to check that nothing else in the same method already uses the name `impact`. The surrounding comments mention an "impact explosion", which could mean there is a nearby variable that would clash or shadow. No behaviour changes, so there is nothing new to test. A compile plus a quick in-game check that the small and large orbs still spawn the same number of seekers and the same splatter sizes is enough.